The segment-painting routine in PanelPaintFreeControl is hard to read. Its local names are opaque. A padding value is just `z`. The block corners are `fromX`/`toX`/`fromY`/`toY`, which is easy to confuse with the segment endpoints `from` and `to`. The block dimensions are `count` and `count2`, and the origin vector is `mymy`. Anyone touching the brush or blur code has to decode these before they can reason about indexing. I want the routine renamed so each variable says what it holds. Painting behaviour, the bounds of the block that is read and written, and output must stay exactly the same.

The method takes a line segment from `from` to `to`. It pads its bounding box by `penSize + 1`, clamps that box to the texture dimensions of `baseDraw`, and reads the box with `GetPixels`. It then walks every pixel in the box, measures each pixel centre's distance to the segment with `Mathfx.NearestPointStrict`, and lerps the pixel toward `colorEnd`, `currentColorPen1` or `currentColorPen2` depending on the branch. Finally it writes the block back with `SetPixels` and calls `Apply`. The logic is fine. The naming is what hurts.

The worst case is the clash between `fromX`/`toX` and the parameters `from`/`to`. `fromX` reads like "the x of `from`", but it is really the clamped minimum corner of the padded box, and it might come from either endpoint. `count` and `count2` say nothing about which one is the width. That matters, because the flat index `yy * count + xx` is only correct if `count` is the row stride, meaning the width. `mymy` and `z` carry no meaning at all.

I plan a pure rename. `z` becomes `penSizePlus`. The corners become `xMin`, `yMin`, `xMax` and `yMax`. The dimensions become `blockW` and `blockH`. `mymy` becomes `startP`. With those names, the index reads `yy * blockW + xx`, and it is obviously row-major with width as the stride. I considered going further: dropping the `startP` vector and passing `xMin`/`yMin` straight to `SetPixels`, or reusing `penSizePlus` in place of the separately computed `penSize + 1` inside `blurRadSq`. Both are behaviour-neutral, but they go beyond naming. Keeping this a strict rename makes it trivially reviewable, so I leave them alone.

No edge-case behaviour changes, but I want to keep it in mind while renaming. The clamps use 0 and the full `width`/`height` as bounds. When the segment lies entirely off-texture, the width or height can come out as 0. That case behaves exactly as before, because the expressions are untouched. Every read and write of `dd` across the three lerp branches has to switch to `blockW` consistently. A missed occurrence would silently corrupt the stride or fail to compile, depending on whether the old name still exists. Removing the old names entirely means the compiler catches any I miss.

Nothing outside this method should reference these locals, since they are all method-scoped. The surrounding code, such as `addUndoPress(undoPress)`, `penColor` and `dist`, stays as it is. I still want to skim the rest of the file for a similarly named field, for example a class-level `count`, that a local might have been shadowing. A rename could unshadow it or collide with it.

For verification, a test should draw a fixed set of segments on a known texture and compare the resulting pixels against a capture taken before the rename. It should use each paint branch, and include segments near the texture edges so clamping kicks in, plus a diagonal segment where `from` is to the lower right of `to`. The pixels must match exactly. That pins down that the box origin, dimensions and row stride are unchanged.